The two expense tests, ExpenseIsCreatedAndSavedWithItsReceipt and MileageExpenseTakesTheDistanceOfTheRouteBetweenTwoPlaces, each repeat the same long setup before they reach what they actually test. That setup signs in, creates a report, works around the Add button being ignored while pending receipts load, confirms a dialog and picks a category. The copies have already drifted: the explanatory comments exist in only one of them. I want that path written once and shared, so each test reads as its scenario and any fix to the workaround lands in one place. Test behaviour must not change.

Both tests start a ServerAppHost and then walk the same path. They sign in and cast ServerAppHost.Screen to ReportListViewModel. They record UserDialogs.Host.OpenDialogs into the static stale field and execute NewReport. They wait for the ReportEditViewModel and then execute AddExpense in a loop of up to 50 tries, 100 ms apart, until opened is set. After that they press "OK", wait for the CategoryChooserViewModel, execute ItemSelected with a category, and wait for the ExpenseEditViewModel. The only real difference between the two copies is the category. The receipt test takes Categories[2]. The mileage test takes the single category whose Type is "Km". The first copy also carries two comments: one about stale dialogs from other tests, and one about Add being ignored while receipts load. The second copy has lost them, which shows the copies are already drifting.

I'll pull the whole sequence into a private static async helper. It takes the host and a function that picks a CategoryItem from the chooser's list, and it returns the ExpenseEditViewModel. A selector function fits better than an index parameter, because the mileage test chooses by Type, not by position. With a selector, each test can state its own choice inline, either categories => categories[2] or a Single over Type == "Km". I'll type the parameter as IList<CategoryItem>. Whether Categories fits that type still needs a look when I compile. If it is some other collection I'll widen the parameter to IReadOnlyList or IEnumerable. The Single lambda works with any of them, but indexing needs a list.

The helper has to stay static. It reads and writes the static stale field, and it uses opened and press, which it can only reach if they are static too. That is probably the case, since stale is declared static next to them, but I'll confirm it. Keeping the helper inside the test class lets it use these members directly, with no need to pass them in.

Order matters for the dialog bookkeeping. stale must be captured before NewReport runs. Otherwise a dialog opened by this test could be treated as left over from another test. In the helper, the capture stays ahead of NewReport, exactly as it is now. The retry loop keeps its bound of 50 and its 100 ms delay, so timing is the same. If opened never gets set, the loop still ends and press("OK") fails the way it would today. Both comments move into the helper, so they now cover both tests.

Nothing outside this class needs to change. The tests keep their names and keep their use of `await using var host`, which still owns the host's lifetime. The helper only borrows the host for SignInAsync. Each test continues from the returned expense. The receipt test sets Description and takes a picture. The mileage test opens the map and checks that MileageDistance becomes "391.5".

Verification is running both tests and seeing them pass as before. That shows the shared path still reaches an ExpenseEditViewModel for both an indexed and a Type-matched category. The assertions that follow, on the receipt and on the mileage distance, stay as the checks that the right category was chosen.